Trade status fields such as DlyBillStatus, ShipBillStatus, ShipStatus and RefundStatus are set and compared using bare integers like 0, 1 and 2 across the code base. Nobody can tell what a 1 or a 2 means without digging. These fields should read by meaning wherever they are written or checked, with the stored values left unchanged so existing data and behaviour still work.

In this file, the express-bill print paths set trade.DlyBillStatus to 1 when a trade's PrintNo is found in the result dictionary rs. The comments there explain that 1 marks trades whose parcel the service accepted. Elsewhere, import code writes 2 and 0 for self-printed and unprinted trades, and sets ShipStatus to 1 or 0. The checks in other files compare against 1. The numbers carry meaning that only comments convey. I'll swap each literal for a named enum member cast to int: PrintMarks.HasPrint for the printed mark here, with BillStatus, ShipStatus and RefundStatus members used elsewhere.

Because the underlying values must stay 1, 2 and 0, the enum members have to equal the old literals exactly. A test should pin that down, along with the branch that sets status only for trades present in rs. Some callers qualify the enums as Data.*, which probably hints at a namespace clash worth checking. While I'm here, I'll inline the temporary string in the XML-to-string helper. It still returns the same decoded text.